The compressor view model is hard to read in two places. In LoadValuesFromDescriptors, the eight values read from the device descriptor sit in variables named val through val8. Those names say nothing about which parameter each one holds, and they are assigned to the properties in a different order than they are read, so a mismatch would be easy to miss in review. In calculatePointGains, the step variable is misspelled "poinsStep". I want these names to describe what they hold and to be spelled correctly. Behaviour must stay exactly as it is.

LoadValuesFromDescriptors reads eight floats in sequence, advancing dataIndex by reference each time: attack time, release time, hold time, post gain, threshold, ratio, threshold2 and ratio2. It stores them in val and val2 through val8, then sets DisableSend, assigns them to the CMP properties, and clears DisableSend. The assignment order starts with threshold, while the read order starts with attack. So checking that val5 really goes to CMPthreshold means counting back through the reads. The code is correct today, but it is fragile to read.

I will rename each local after the getter it comes from: attack, release, hold, postGain, threshold, ratio, threshold2 and ratio2. With those names, every property assignment can be checked at a glance. I am keeping the read order exactly as it is, because dataIndex is a ref cursor and the order of the getter calls decides which bytes each parameter gets. I am also keeping the property assignment order and the DisableSend bracketing. The setters probably have side effects, such as sending values or redrawing the graph, so their order could matter. One alternative is to assign the properties straight from the getters. I am not doing that, because the getters would then run inside the DisableSend window in assignment order, which would change the parse order.

In calculatePointGains, I am renaming poinsStep to pointsStep. It is a local, set to THRESHOLD_TICKFREQUENCY_VALUE / 2, and it is used as the loop increment from graphVm.DBXmin to graphVm.DBXmax. The rename touches only its declaration and the loop.

Both renames are local to their methods, so no callers need to change. The check worth making is that the compressor properties come out identical before and after when given the same descriptor bytes. A good test loads a descriptor with a distinct value in each of the eight slots. It then asserts that CMPattack, CMPrelease, CMPhold, CMPPostGain, CMPthreshold, CMPratio, CMPthreshold2 and CMPratio2 each receive the right value. It also asserts that DisableSend ends up false.